The foundation tests have turned into a grab-bag. Their header says they cover how the engine reads its input and formats its fields. Alongside the input-context, XPath, SSN-checksum and check-digit cases, though, they also poke at container utilities, item identity keys, the journal event generator, an XmlElement builder, a field's unformatted value and phone and month/year formatters called directly through the formatter factory. Formatting is already exercised by the formatter tests and through printed forms. I want this class to cover only the input foundations it names, with a header that says exactly that.

Today the test class opens with a comment about the foundations the engine "reads its input and formats its fields with". It has a private `Format` helper that fetches a formatter from `FormatterFactory` and formats a bare `Field`. `PhoneFormattersLayOutTenDigits` and `MonthYearFormattersSplitMonthAndYear` use that helper. Next to them sit `ContainersHandBackTheChangedContainer`, which uses the `Container`/`Containers` aliases, `XmlElementBuilderParsesAStreamAndKeepsWhitespaceWhereAsked`, `FormMapKeyJoinsFormsetAndFormIds`, `GeneratorTypedAsTheBaseBuildsItsOwnEvent` and `FieldWithoutPrintFormatPrintsItsValue`. None of these touch how input is read. They test utility or model classes on their own terms, and the class keeps growing sideways.

The formatting cases are the main reason to narrow it. The formatter tests drive formatters through the engine's own `FmtTestRunner`, and I am giving them a pinned run time through a small `BaseInputContext` subclass so time-dependent formats become deterministic. The template tests now print FormB and check that Paid, Due and Phone come out in their named formats. The fill-all check now turns the formatter option on and expects Paid formatted and Note left as is. That covers formats as the engine actually applies them. Calling `FormatterFactory.getFormatter(...).format(new Field(...))` by hand duplicates that coverage and skips the contexts the engine really supplies, so I drop both formatter facts and the `Format` helper.

The other tests have no natural home here either. The container immutability checks, the `makeFormMapKey` join, the generator typed as `GenericEventGenerator`, the builder's whitespace handling and a field printing its raw value describe behaviour of their own classes, not the input foundations. I would rather delete them than relabel the class as "miscellaneous". If any of that behaviour still deserves pinning, it should go in a class named for it. Whether other suites already cover them still needs a look before I lose them for good.

I leave the remaining tests alone: the input-context path and XPath cases, `PrimarySsnChecksumComesFromThePrintHeaderForm`, and the check-digit transforms such as `ILIndividualNumericPost`. The parse helper built on `DocumentHandler.parseWithStripOfBadInput` with `BuilderForTag` and `BuildHandler` stays, because the input tests still parse through it. I only delete the formatter helper below it. Once the formatter and container code is gone, the `com.intuit.cg.fs.fps.format` import and the `Container` and `Containers` aliases have nothing left to serve, so they go. `ml.common`, `context` and the `XmlElement` alias remain in use. The header comment is rewritten to list what actually stays: input-context paths and XPath, the print header's SSN checksum and the check digits of state scan lines.

One edge I do not want to lose quietly is the rejection cases. The removed facts asserted `InvalidInputException` for a short phone number and for "7/2024" given to a month/year format. I should check that the formatter tests still carry equivalent failing inputs. If they don't, that negative coverage should be added there, not kept here.

What the trimmed class must still pin down is unchanged: each input path and XPath case resolves as before, the primary SSN checksum is taken from the print header form and not the other form carrying `PrimarySSN`, and the check-digit transforms return their exact strings. The class should compile with only the imports it uses.